With the environment loop on, starting a 2D video and then a second video before the first ends means the environment loop never returns once playback stops. The stream stays dead and the skybox is not restored. The loop should come back whenever user video stops, however many videos were chained or started in between.

When a new video starts, the play path records whether the environment loop was running in `wasEnvironmentLoopActive`, before `StopEnvironmentLoop` clears the flag. That snapshot decides whether the loop is restored afterwards. The first video stops the loop and sets the restore-owed flags. When the second video replaces it, `isEnvironmentLoopActive` is already false, so the snapshot reads false and the restore owed from the first video is lost. The fix is to treat a pending `shouldRestoreEnvironmentLoopAfter2D` or `shouldRestoreEnvironmentLoopAfter360` as a running loop, so the debt carries forward through the chain.

There is also a related race. `StartEnvironmentLoopDelayed` waits 1 second and then starts the loop unconditionally. If user content starts during that wait, the loop would take over the stream. I check `activeType` after the wait. If content is active, I mark the restore flags (including `wasEnvironmentLoopActiveBefore2D`) so the loop follows when the content stops, and bail out.

A test should play 2D, start an opera video a second later, then stop and expect the environment URL back on Stream360 with the Watch360Skybox.